Ration catalog chapters that hold items directly can be loaded from XML and then saved again before anything has looked at their items. Nothing checks that such a save still writes those items, or that the chapter keeps them afterwards. A mistake here would silently drop rations from a user's library on save. This path needs a regression test.

ResRationCatalogEntity.LoadXmlStorage takes a RATION_CHAPTER node that may contain RATION_ITEM children, and the chapter exposes them through RationRoot.Children. I suspect the items are built lazily from the stored nodes rather than at load time, though I still need to confirm that in the entity. If so, SaveXmlStorage called first has to handle items that have not been built yet. It must either build them or write the pending nodes, and it must not consume or detach those nodes so that a later read comes up empty. This case is easy to break and the existing tests probably never reach it, because they read the items before saving. Since only tests change, I expect the current code to handle it and I want it pinned.

The test writes a small catalog file under m_dir with one leaf chapter holding item PX1-1. It loads the file with XmlDocumentExtend and feeds the first child of the root to LoadXmlStorage. It then calls SaveXmlStorage into a fresh RATION_CHAPTER node without touching RationRoot. It asserts two things: the saved node's RATION_ITEM children carry exactly 定额编号 PX1-1, and RationRoot.Children afterwards still yields exactly the code PX1-1. Checking both sides catches a save that writes nothing and a save that empties the chapter.